The village-wide cure button (GlobalSpecialActions/CureCSSAll) does not work properly today. With no specific state given, it can fail to start a cure in the house at all. If the healer falls sick while working, it leaves the job, so the cure never finishes. Pressing it should send the sick to the house, keep the healer on the job through the day, and end with the patient cured, freed, and the house idle.

Action_CureCSS works out its state from the building's choice, or else from Param by ID. The global cure passes no state, so both paths give null, CSSDef is null, and TryPerform returns false. My fix is a fallback: if there is still no state and the building exists, take the first CreatureSpecialStateDefinition that building.HasSomeFreePipNeedingCure accepts. Then, once a patient is chosen, I write the state's ID into Param so later lookups resolve the same state. I'd rather not make the button pick a state itself, because the building already knows what it can cure.

The second issue is the healer. Worker.OnCannotWorkAnymore calls CleanRemoveFromCurrentAction whenever it has a workingBuilding. So when the night's spread makes the healer sick, it drops the cure halfway. I'll skip that removal when the building's ActionChoice has a parametric action. Building.StartPhaseAutomaticSpending clears the action once the day's work is done. It's worth checking that no other parametric action depends on that early removal.

The test will check these things. The click must not report "No building can do this now". The house's action must be CureCSS with the patient as its only target. Making the healer sick must leave it as the only worker. After the next fed day, the patient must be cured and free, and the house's action must be NONE.